In the unpacking code of BattleEffectUpdateInstruction, the nested report-instruction loop uses the opaque locals `num` and `text`. This makes the count check, the type lookup and their error messages hard to follow. The locals should get descriptive names so the code reads clearly. Behaviour and message text must stay exactly as they are.

The unpack routine reads an int32 count of nested instructions and throws InvalidDataException if it is negative. It then loops that many times. Each pass reads a type name string, resolves it with Type.GetType, and creates an uninitialized instance through FormatterServices. It casts that instance to IUnitReportInstruction, calls Unpack on it and adds it to ReportInstructions. The count lives in `num` and the type name in `text`. Neither name says what it holds, and both also appear in the exception messages. I'll rename them to `instructionCount` and `typeName`.

This is a pure rename inside one method. The read order, the `< 0` guard, the loop bound and the concatenated message strings all stay the same. Serialized data therefore stays compatible and no caller is affected. I'm keeping the scope to naming rather than reshaping the try block or the generic Exception types, so the change stays trivially reviewable. A round-trip test would still be useful to pin the behaviour down. It should pack and unpack an instruction with a few nested report instructions and check the count. It should also check that a negative count still throws InvalidDataException and that an unknown type name still throws with "Can't get instruction type".